The ShapeExtractionMethod and RuleBaseType member names are long and inconsistent. Some are suffixed (CountShapeExtraction, AreaShapeExtraction), and others are wordy phrases (ArealSiteDataExtraction, CalculateTheDegreeOfCircularity). Rename them to short, uniform names, such as Count and Area, so parameter classes and mapping code read consistently.

Today CountShapeExtractionParameter passes ShapeExtractionMethod.CountShapeExtraction to its base constructor in both overloads. Its siblings use names like AreaShapeExtraction and CircularityShapeExtraction. The mapping code in ShapeExtractionParameterList uses different-looking names such as ArealSiteDataExtraction, CircumferentialLengthExtraction and CalculatesTheRoundness. The base class tags everything with RuleBaseType.ShapeExtraction. The names don't line up across the code, which makes the dispatch hard to follow. I'm renaming the enum members to short forms (Count, Area, ContourLength, Holes, Roundness, Circularity, ConvexHull) and RuleBaseType.ShapeExtraction to ShapeExtract.

This is a rename across every reference, so the enum definitions and all uses in the other parameter classes, the list mapping and anything else in the project have to move together. I still need to check whether any enum value is persisted or serialized by name, since a string-based format would break old data. If values are stored as integers, the numeric values must stay the same. A test should round-trip each parameter type through the data conversion and confirm the method it reports and its numeric value are unchanged.